The main form has accumulated small readability problems that make it easy to misread. The "open project", "save project" and "choose ISO files" dialogs each spell out their own filter strings, so the file types can drift apart. The grid row-change handlers label the previous row as the new one and the reverse. The log-window handler has a leftover variable. The unsaved-changes property on the application object is oddly named "Operate…", unlike the other operation-collection members. Please tidy these up without changing how the form behaves, so the code says what it does.

Today the project open and save dialogs each set their own literal "ISO Translator Project (*.itp)|*.itp" filter, and the ISO file picker sets a literal "Všechny soubory (*.*)|*.*". If the project extension or wording ever changes, three places need editing and nothing ties them together. I want the form to read shared filter strings from the application class, AISOTranslator.ProjectFilter and AISOTranslator.AllFilter. Keeping them next to the rest of the project handling on AISOTranslator seems more natural than keeping private constants in the form. I need to make sure those members exist there and hold exactly the current text, or the dialogs quietly change.

The unsaved-changes prompt checks m_Application.OperationCollCount together with m_Application.OperateCollChanged. The counter is named "Operation", but the flag is "Operate", which reads like a verb and sits oddly beside the Operate method. The application class is getting that getter renamed to OperationCollChanged. So I update both uses in the prompt: the guard that decides whether to ask at all, and the line after saving that continues only if the save cleared the flag. The logic stays the same. An empty chain or an unchanged one still lets the action go ahead without asking, and cancelling the save dialog still leaves the flag set and so cancels the pending action. I should search the project for any other reader of the old name, because a missed caller will stop compiling.

In lisModuleColl_AfterRowColChange and lisFileColl_AfterRowColChange the locals are swapped: newRow is read from e.OldRange.TopRow and oldRow from e.NewRange.TopRow. The only comparison shown is newRow != oldRow, which is symmetric, so swapping the names back does not change whether commands are refreshed. However, I still need to check the body of each if-block. If it passes newRow or oldRow anywhere, for example to select or refresh a particular row, then today it is using the wrong row, and correcting the names changes behaviour. I want to know that before calling this a pure rename. Moving between columns of the same row still does nothing, since both top rows match.

In the log-window loop, the local msg is assigned from item.LogString and never used, because frmProtocol is built from item.LogString directly. Dropping it is harmless. Rows with an empty log are still skipped, and each other selected row still opens its own window.

Nothing here needs a new test of logic, but a few checks should pin the behaviour down. Both project dialogs should still offer only *.itp and the ISO picker should still show all files. The unsaved-changes prompt should still appear only with a non-empty, changed chain, and Cancel in the save dialog should still abort. Changing rows in either grid should refresh command state, while changing columns within a row should not.